The register-to-float helper in this form stores its result in a throwaway local and then returns it. Related files carry the same kind of clutter. The code should be tidied so that it reads plainly, and the behaviour of the value conversion must stay exactly as it is.

ToFloat takes two 16-bit registers and gets their host-order bytes from BitConverter.GetBytes. It arranges them in a four-byte array for a little-endian host, then reinterprets them as an IEEE 754 float through BitConverter.ToSingle. It puts that result in the local Temp and returns it straight away. The local adds nothing, so I'll return the ToSingle call directly and drop the declaration. The byte ordering and the comments about endianness and NaN/infinity pass-through don't change. Neither does culture-dependent formatting in the caller.

A similar ToFloat elsewhere has the same redundant local, and I'll tidy it the same way. The same goes for a needless index temporary before a switch, and the ushort casts on bytes in the register-reading loops. A test should pin down that 0x3F80/0x0000 still gives 1.0f, that 0x4120/0x0000 gives 10.0f, and that NaN patterns pass through unchanged.